Selection filters in the TALVIVIO code match entity types by writing the bare number 5020 as the group code. They do this for POLYLINE, CDTRACCIATO, 3DFACE, INSERT, MESH, 3DSOLID, TEXT and IMAGE. A reader cannot tell what the number means, and the same value is copied across several files. If the code's meaning is ever defined in one place, these copies could quietly drift from it. The filters should name the entity-type group code through the project's existing shared definition, and every selection should still match exactly the same entities as it does today.

Today each selection filter is a CADDatoArrayMgd built from pairs such as (-4, "<or"), (1001, app name) and (5020, entity type), and is passed to SSGetEntity. The 5020 pairs restrict the selection by entity type: polylines under a civil-design app or CDTRACCIATO entities, 3DFACE, culvert INSERTs, and MESH/3DSOLID under BimRegApps.CD_BIM. The number is written inline each time. Nothing in the filter says it is the entity-type code. It also sits next to the DXF-style codes -4 and 1001, which makes it easy to mistake for one of those.

The SignManager.Grp_CDRichApp_CAD enumeration probably already holds this code as GRP_DB_ENTITYTABLERECORD_SUBCLASSMARKER. I still need to confirm that its value is 5020, because the conversion only preserves behaviour if it is. I'll cast that member to int at each call site, since CADDatoArrayMgd.Add takes an integer group code. I could declare a local const in each class instead, but that would just move the magic number around. Changing Add to accept the enum would touch the wrapper's API for a purely cosmetic gain. In files that already import the enum's scope I can write Grp_CDRichApp_CAD directly. Elsewhere I'll qualify it with SignManager.

The same literal appears in other files: the BIM solid/mesh selection near the 10000 filter call, and the TEXT/IMAGE and POLYLINE/TEXT window selections. Those should change together so that no 5020 is left behind. I'll search the solution for the remaining occurrences of 5020 used as a group code. The -4 and 1001 codes stay as they are, because they are standard DXF codes and outside this cleanup. The <or/or> and <and/and> nesting must stay exactly as written, including the extra 10002 and 10000 arguments.

A test or manual check should show that each filter still yields the same array contents. The group-code integer for each type entry should still equal 5020, and the selections in a sample drawing should return the same entity counts, for example the culvert count. A simple assertion that the cast enum member equals 5020 would pin this down.